The friend invite test only checks that the mail and text invites go out. It never looks at the invite reward list on the same panel, so a broken or missing progress label there goes unnoticed. The test should also confirm that a new player sees the first reward of the chain with none reached yet.

Today InvitesGoOutByMailAndText takes Mila home, opens the social panel and clicks the email and message buttons. It then asserts only the two Application.OpenURL lines, mailto and sms. Nothing in the output describes what the invite panel shows, so the achievement grid under m_FriendInvitePanel goes unchecked. A player with no invites should see "0/1" on the entry's m_AchievementStateLabel. If that label were missing, came from an unknown table row, or showed a wrong target, the test would still pass.

The cheapest check is to append a "show" to the existing click script and assert the label text. I don't want a separate test, because that would need another login. The entry is m_Grid/4. I should probably confirm that this is the row that corresponds to the chain's first reward and not depend on grid order by chance. The "show" goes after the clicks, so the panel should still be open when it runs, and the OpenURL assertions are unaffected.